Building receipt models fails with a null reference error whenever a source ID points to a waybill that no longer exists or cannot be found. The receipt should still be built with empty waybill-derived fields, so that one missing waybill does not abort the whole batch.

For each item, the code queries T_SAL_WAYBILL, left-joined to T_BD_CUSTOMER, by FID = SrcId and takes FirstOrDefault. It then reads waybill.CurrencyId, CompanyId and Number without checking for null. When no row matches, FirstOrDefault returns null and the first of these reads throws, probably rolling back the work tied to dbTransaction. The left join already allows a missing customer. A missing waybill row has no such cover.

I'll use null-conditional access on all three reads. A null waybill then leaves CompanyId and WaybillNumber null, and CurrencyId comes from StringHelper.ToLong(null). I still need to check that ToLong accepts null and returns a sensible default. Skipping the item or throwing a clear error are the other options, but the existing flow always adds a receipt per item, so I keep that. A test should pass an item whose SrcId matches no waybill and assert that a receipt is added with its Id set and the waybill fields empty.